The tuning screen lets me type wheel values for a car (wheel friction, suspension distance, damper, spring, target position and wheel mass), but when the race starts the car drives exactly as before. Only the body values (mass, top speed, torques, steering, centre of mass) take effect. The wheel values I type should reach that car's wheels, and any field I leave at 0 should keep the value from the car's data file, as the body fields already do. Without this, the wheel half of the tuning screen is useless for testing handling.

When tuning has finished (`CarData.isTiaoZhengEnd`) and a `Control` instance exists, `CarController` switches on `Control.instance.CarLoad`. It calls `setTiaoZheng` with that car's mass, max velocity, front and back torque, steering torque and centre of mass from `CarData`. Each value is applied only if it is non-zero. The per-car wheel constants, such as `F150_WHEEL_FRICTION` and `F150_SUSPENSION_SPRING`, are never read here. So whatever the tuning screen writes into them has no effect on the car.

The wheels are not set by this class. Each wheel's `WheelController` fills its `WheelCollider` from the car's data file during setup: the suspension spring, the distance, and a friction kept in `tempWheelFriction`, which its `Update` re-applies. If I wrote the tuned values straight onto the colliders from here, the wheel's own setup could overwrite them, depending on which runs first. The friction would also be replaced by `tempWheelFriction` on the next `Update`. The wheel has to be the one that applies the values, after it has loaded its file values and into the variable it keeps re-applying.

I could have each `WheelController` repeat the `CarLoad` switch and read `CarData` itself. That would copy ten long cases into a second class, and the two copies would drift apart. Instead I'll extend `setTiaoZheng` with six wheel parameters and pass each car's six constants in every case. I'll store them as public fields on `CarController`: `wheelFriction`, `suspensionDistance`, `suspensionDamper`, `suspensionSpring`, `suspensionTargetPosition` and `wheelMass`. Each wheel then reads them from its parent's `CarController` at the end of its setup and applies any non-zero value over the file's value. The 0-means-keep rule stays in one place per consumer, matching how the body fields behave.

Edge cases:
- If tuning never ran, `setTiaoZheng` is not called and the fields stay at 0, so the wheels change nothing.
- A wheel whose parent has no `CarController` must skip the step.
- Friction has to go into `tempWheelFriction` and then through `setWheelFriction`, not onto the collider directly.
- The damper, spring and target position are changed on the wheel's spring struct, which must then be assigned back to `suspensionSpring`, because the collider returns a copy.

Ordering needs a look. The wheel reads these fields in its setup, so `CarController` has to have run `setTiaoZheng` before that. I should confirm which Unity callback each uses. I also need to confirm the wheels really sit directly under the body that holds `CarController`, since the lookup goes through `transform.parent`.

There is a related problem in the tuning screen. `Control` spawns `PlayData.CarNumber` (or `beforeNumber` on non-cargo levels), not the car named by `CarLoad`. The tuned values could therefore land on a different car than the one chosen, so `TiaoZheng` should set both numbers from the index of `CarLoad` in `PlayData.CarName`.

The test should:
- tune with front torque 999, mass 2500 and wheel friction 3, and choose car 4;
- assert the spawned car is `f150(clone)`;
- check that the torque and mass still apply;
- check that every `WheelCollider` on the car has a forward-friction stiffness of exactly 3.